The public socket field on the socket wrapper class is spelled `clientScoket`, and the communication wrapper keeps the port it reconnects to in a field named `strPort1`. Both names are misleading: one is misspelled, and the other suggests there is a second port when it actually holds the single target port. Since both are public, every caller inherits the confusion. Fix the spelling to `clientSocket` and give the port field a name that says what it is, with no change in behaviour.

In the wrapper, `strPort1` receives `strPort` when the mode is set up. After that it is read only by `ReconnectToServer`, in the send path and again in the receive path, whenever the socket is not connected or a send fails. Nothing else in this file reads it, and there is no second port, so the "1" carries no meaning. I'm renaming it to `strTargetPort`. That matches the `targetIP` field in the socket class and says that it is the port we reconnect to.

`clientScoket` is a public field on the socket class. That class uses it in its connect retry loop, in close/dispose, in `ReceiveMessage`, and in `Send`. The wrapper also reaches into it for the null and `Connected` checks in send, receive and `getStatus`. I'll rename it everywhere at once so both classes compile together. Both fields are public, so I can't rely on these two files alone. I still need to search the rest of the project for any other reader of `clientScoket` or `strPort1`. Reflection or name-based binding would not show up as a compile error, so that needs a look too.

This is a pure rename. No condition, call order or reconnect path changes, and the null checks before `.Connected` stay in the same places. There is no new logic to test. The things to confirm are that the build succeeds and that a connect, send, forced disconnect and reconnect cycle behaves the same as before.